In MultiShapeItem, the drop-pivot snap logic stores its "receiver is a mannequin" check in a flag called as if it were about walls. This misleads readers of the mannequin shape code. The skin-transfer setup also carries a redundant cast. The code should read as what it does, with no change in behaviour.

In OnDropPivotSnap, a local boolean is set to true when the receiver is an Item whose VisualRepresentation is non-null and whose CurrentVariant.IsMannequin is true. It then gates the switch to ShapeType.MANNEQUIN and the skin-transfer checks. The local is named becomesWall, which does not match the condition that sets it. That is probably left over from copying a wall branch. I'm renaming it becomesMannequin. The rename is purely local: it is declared, assigned and read only inside this method, so no other references need updating.

Separately, gameObject.AddComponent<SkinTransfer>() already returns SkinTransfer, so the trailing "as SkinTransfer" does nothing, and I'm dropping it. Neither edit changes control flow or types. A test would only need to confirm that dropping onto a mannequin still switches to the MANNEQUIN shape and still transfers the skin, and that non-mannequin receivers still do not.